In the session-restore path of App, the result of authService.GetUserContextAsync() is stored in a variable called `login`. It holds the user context: id, names and store list. It is not a login result. The misleading name makes the restore logic harder to read and review. This is part of a wider cleanup of confusing local names across the client. The variable should be named for what it holds. Behaviour must stay exactly the same.

At startup the App restores a saved session. It awaits authService.GetUserContextAsync() and stores the result in `login`. If the result is null, the token was rejected and a message box is shown. The code then checks that `login.Stores` is neither null nor empty. It finds the store whose Id matches terminalBinding.StoreId. It sets sessionService.UserId, preferring the id from the JWT over `login.Id`, then calls ApplyUserContext and builds CashierName from FirstName and LastName. The only problem is the name: `login` suggests a login response. The nearby comments and the ApplyUserContext call already treat the value as a user context.

I'm renaming the variable to `userContext` everywhere it appears in this method: the null check, the store checks, the FirstOrDefault lookup, the UserId fallback, ApplyUserContext and the CashierName string. I'm not extracting helpers or restructuring the method. A pure rename keeps this easy to review next to similar renames elsewhere, such as `response2` becoming `syncResponse` in SyncService and `littleStep` becoming `step` in the wizard view model. The JWT-over-context precedence, the Guid.Empty fallback and the store-matching rule all stay the same, and so do the Portuguese message texts.

I need to catch every use so nothing still refers to `login`. The compiler would flag a leftover reference only if no other `login` is in scope, so I'll check the method carefully. No new tests are needed. Any existing tests of session restore should still pass as they are, covering the null context, a context without stores, a store mismatch and the UserId precedence.